The reconnect and resolver policy tests drive time with a hand-advanced clock they do not own, and one resolver test even casts the clock inside test connection options to that concrete type. The tests should control their own monotonic clock, so their timing behaviour stays stable when the clock supplied by the connection code or its test options changes.

Today three reconnect tests each build a `ManualClock` and pass it to `ReconnectCoordinator` or `ReconnectBudget`. `SelectionStopsWhenAnotherAttemptWouldOverrunItsBudget` takes `options.Clock` from `ConnectionOptions.CreateForTests()` and casts it to `ManualClock`. That cast only works while the test options happen to carry that exact type, so it is a fragile dependency. I could keep casting, but the tests would still rest on a type outside the test project. Instead I am adding a small internal `IMonotonicClock` implementation to the test project. It exposes `Elapsed`, starts at zero and moves forward only through `Advance`. The resolver test assigns a new instance to `options.Clock` rather than casting.

I need to confirm that `ReconnectBudget` and `ReconnectCoordinator` accept the interface rather than the concrete type. Any other test that still uses `ManualClock` or relies on that cast probably needs the same treatment, and that still needs a look. `Advance` does not reject negative steps, which is fine because these tests only move forward. The assertions must not change. Retries should stop once the budget is spent and resume after the cooldown, delays should stay within the initial and maximum bounds, attempts older than the window should stop counting, and resolver selection should stop before overrunning its budget.